Test fixtures insert a WORKFLOW row with a fixed name, such as 'MapSearch042'. When a fixture runs more than once against the same database, the repeated name can clash or make lookups ambiguous. Each setup should get its own distinct workflow name so runs stay independent.

Today the map-search fixture inserts into WORKFLOW with the literal name 'MapSearch042'. That is the same on every call. If the helper runs twice in one session, or the database keeps rows between tests, a second row with the same name appears. A unique constraint on name, if there is one, would break the insert. Code that finds workflows by name would hit an ambiguous match. This fixture already uses Unique(...) for the file name. Here I would rather keep the fix inside the SQL itself: append the current row count of WORKFLOW with ||. That way the name changes with each insert and needs no extra parameter.

The count-based suffix is only distinct if rows are not deleted between inserts, so it is a little fragile. The same pattern goes into the Hotels015 and Export026 fixtures. A test should run the fixture twice and check that both inserts succeed with different names.